The import, export and grid code still has local variables with meaningless numbered names such as `path2`, `criteria2`, `row2` and `results2`. You have to trace each one back to its assignment to learn what it holds, which makes these long methods harder to read and maintain. Please rename them to describe their contents, with no change in behaviour.

In the import method, `path2` holds the result of `GetCSVDocumentsPath(options.FilesPath)`. It is the folder that gets scanned for documents. It is checked with `string.IsNullOrEmpty`, passed to `Documents.TryGetEntries`, and stored as `importResult.DocumentsImportLocation`. The "2" carries no meaning and suggests there is a first path somewhere, which isn't the case here. I'll rename it `documentsPath`, since that says exactly what it is and matches the name of the method that produces it. The other files have the same problem. `criteria2` is the key-value query, `row2` is the first row matching a condition, and `results2` holds raw query rows. These become `keyValueCriteria`, `conditionRow` and `queryRows`.

This is a pure rename inside method scope. The conditions, the calls and the comments about scan order and file errors all stay exactly as they are. I'm renaming rather than restructuring, for example pulling the documents block out into a helper, because the goal is readability with no risk to behaviour. Each variable is local, so the only thing to check is that every use site inside its block is updated and that no new name clashes with another local in the same method. Compiling will catch any use I miss. No new test is needed beyond the existing import and export tests still passing, and documents import should still report the same location and counts.